In the horizontally scrolling chat list, items that get recycled to the far side of the window land at the wrong height once there is more than one item per line. They stack upward, but rows should stack downward from the top, as in the initial layout. Recycled items need to line up with the rest.

When an item scrolls past the window edge, UIDynamicContentChat moves it by local_center * 2 on x, in one direction or the other. It then recomputes y as (lineIndexArray[num] % itemsParLine) * itemHeight. That value is positive, so in Unity's up-positive local space the second and later rows of a line rise above the first instead of sitting below it. Row 0 gives zero either way, which is probably why single-row setups look fine. The cause is only the sign. I negate the whole term so rows grow downward, and I leave the x math and the eventScrollIn callback as they are.

I apply the same fix in both branches, forward and backward. UIDynamicContent has the same formula in its recycle paths and needs the same correction. I should also check that whatever sets the initial positions already uses negative y. A test should recycle items in both directions with itemsParLine greater than 1 and check that the y values match the initial layout.